The play-test base class gives tests no way to put a chosen enemy or pickup at a known distance in front of the hero. Without that, the new game tests for sword reach and gun pickups cannot set up their encounters. Tests need a simple way to place these objects so those rules can be checked deterministically.

Today the play-test base class can start runs, tap buttons, wait and fight, but every enemy or pickup comes from the stage spawner. The new tests need to check which enemy the sword reaches and what a gun pickup does. For that they need objects at a chosen distance ahead of the hero, not wherever the spawner drops them. I'll add a protected static helper on the base class. It instantiates a prefab at the hero's x plus an offset. The y defaults to -2.5f, where the hero stands on the ground. It then adds the copy to GameController.instance.poolObjects, activates it, and returns it.

Registering the copy in poolObjects matters. Stage logic and the tests themselves scan that list for active enemies, so a copy missing from it would probably act differently from spawned ones. I call SetActive(true) explicitly in case the prefab is inactive. The tests should check that the sword disables an enemy 2 units ahead but not one at 3.8, and that a gun pickup at 1.5 gives bullets.